On devices whose locale writes decimals with a comma, such as German, the game misreads the weapon data file's decimal values, like attack_frequency 0.1. The armory then shows wrong stats. The data should be read exactly as written, whatever the device locale, and the armory should still display the values in the local format.

Today weaponDataInterface reads its float attributes with a plain float.Parse. That covers attack_frequency, penetrance_rate, crit_rate, splash_rate, w_hurt_jc, other_add_rate, enrage_rate and the skill values such as w_skill_modules, range and the dizzy/frozen/slow/burn fields. A plain float.Parse follows CultureInfo.CurrentCulture. Under de-DE the dot is not the decimal separator, so "0.1" probably comes out as 1 or fails to parse, rather than 0.1. The data file always uses dots, so I pass CultureInfo.InvariantCulture to each of these parses. I am not switching the whole app's culture, because display should stay local. The int.Parse calls I leave alone. Other readers of the data files probably share the same pattern and still need a look.

The test sets CurrentCulture to de-DE and restores it in a finally block, so the culture does not leak into other tests. It then opens the armory and clicks the upgrade button on JQGroup/grid1/weapon1. It asserts that weaponDetail/fireSpeed reads "0,1". That shows two things at once: the file's 0.1 was parsed correctly, and it is displayed with the local comma.